Several packet handlers in the local handler class give the values they read from incoming packets misleading names. The target player's sID is called "SpawnsID" even in the give-item and map handlers. The map name is called "Character", and the flag that chooses explicit coordinates is called "Type". The abstate duration and strength are called "Value" and "Location", and the KQ reward byte is called "Doesnt". Anyone reading or extending these handlers has to guess what each field means. I want the names to say what the fields are, with no change in behaviour.

Each handler in this class reads its fields from ClientPacket.PacketReader in a fixed order. It then looks up the target ZoneClient by sID in Program.ZoneClients and calls a Command method. The logic is fine, but the local names hide the meaning. In HandleSpawnMobPlayer, HandleGiveItem and HandleMap, the string matched against sID is called SpawnsID. In HandleGiveItem and HandleMap that string only selects the player who receives the item or the teleport, so the name is wrong there. HandleMap reads a string named Character and passes it to Command.Linkto as the map argument. It also reads a bool named Type, which only decides whether the xSector and ySector overload is used. HandleAbstate reads an int named Value and a byte named Location and hands them to Command.SetAbstate. Going by the names I'm choosing, these are the duration and the strength. HandleKQReward names its byte Doesnt, which says nothing about what it is.

The fix is renaming and nothing more. I'll use TargetsID for the sID-matching string in all three handlers so the meaning is the same everywhere. I considered reusing sID, since HandleAbstate and HandleKQReward already use that name. But the field is read first in some packets and last in others, and TargetsID makes it clear this is the player the command acts on. In HandleMap, Character becomes Map and Type becomes HasPosition, and I'll rewrite the existing comment to match. In HandleAbstate, Value becomes Time and Location becomes Strength, and the "zero means not given" comment gets the new names. In HandleKQReward, Doesnt becomes Reward.

One detail is in HandleAbstate. The lambda parameter there is Value_, because the local was already called Value and a lambda parameter can't reuse the name of an enclosing local. Once the local is renamed to Time, the lambda can use Value like every other handler in the class.

Read order and types must not change, or the packet will be parsed wrongly. I'll only change identifiers. Every ReadString, ReadInt32, ReadBoolean and ReadByte call stays where it is, and the branch conditions stay logically the same. In HandleAbstate, both zero still calls the one-argument SetAbstate, a nonzero Time with zero Strength calls the two-argument overload, and anything else calls the full one. In HandleMap, true still calls Linkto with the coordinates. The lookup still uses FirstOrDefault, so a packet naming a player who isn't on this zone is still ignored.

These are locals inside static handler methods, so nothing outside the methods refers to them. Still, the Command methods may name their parameters differently, and it would be worth checking that Linkto, SetAbstate and KQReward treat these arguments the way the new names say. If the sending side builds these packets with similarly misleading names, it probably wants the same renaming so both ends read alike. That is a separate cleanup, though, not something this one depends on.

Tests should fix the behaviour in place. Build a packet for each handler, send it against a zone with a matching sID, and check that the right Command method is called with the same arguments as before. For HandleAbstate, cover all three zero and nonzero cases. For HandleMap, cover both values of the flag. Also check that a packet naming an unknown sID does nothing.